The skill class GH doesn't build, because it assigns B and sg without declaring either field. Its move logic also reads a targeting-mode member under a name that no longer matches the definition type WUB. The class needs to compile and keep resolving bullet start positions by targeting mode.

Right now the GH constructor assigns B from the definition's B() call, and other code refers to sg, but the class declares neither field. So the class can't compile. The position code checks this.B.B against AUB.B and AUB.C to pick the start row or column. That member on WUB is evidently now bi, since RL, the bullet class that uses GH through skill.U(), also compares U().bi against AUB.A. I'll declare B as a readonly WUB and sg as a readonly GameObject. Sibling skill classes like SH and QH declare their definition and GameObject fields the same way, so this keeps the pattern consistent. Both branches then switch from .B to .bi.

The branch logic itself should stay the same. For AUB.B only num2 is recomputed, from II.E on sz.afr and this.B.D. For AUB.C num comes from target.get_I() and num2 is recomputed the same way. Anything else keeps sz's I and J. I still need to check where sg is assigned and that no other caller reads WUB's old member name. A test should cover each of the three targeting modes and the resulting start position.